The SignatureHelperHashType enum names its members inconsistently: SHA1's member is spelled Sha1, while the enum also has MD5 and SHA512 in upper case. Callers have to remember the odd casing. The SHA1 member should be spelled SHA1, matching the other algorithm names, and every caller should keep working.

Today GetFileHash picks its algorithm with a chain of conditionals. SignatureHelperHashType.Sha1 gives SHA1.Create(), MD5 gives MD5.Create(), SHA512 gives SHA512.Create(), and anything else falls through to SHA256. The enum declares Sha1, Sha256, MD5, SHA512, so the spelling is mixed. The one I mean to fix is Sha1, which sits right beside the upper-case .NET class name SHA1 in the same expression. I'm renaming that member to SHA1 and leaving the member order alone, so its underlying value stays the same. Sha256 stays as it is for now. It never appears by name in the selector, since it is only reached through the fallback.

Renaming the member breaks every reference to it. That means the comparison in GetFileHash and the receipt helper that passes the hash type when it hashes the first report document both need updating. Other callers, or code that serializes the enum by name, probably exist elsewhere and still need a search. A test should check that passing SHA1 still returns the lowercase hex SHA-1 digest of the file's data.